The test helpers in Play have three separate ways to go through an altar. One walks onto a floor exit and presses melee. One is used for the shop. One is used for the bonus altar. Each waits and moves the hero a little differently, and only some of them return the room reached. I want a single altar helper that behaves the same everywhere and gives back the room it leads to, so shop, bonus-room and return tests can share it and stay consistent.

Right now UseAltar(transition) finds the altar through FloorExit with DIRECTION_Special. It walks the hero onto it until the collider bounds contain the hero's position, waits 10 frames, and then holds Y with PressUntil until the hero is in STATE_RoomTransition. It returns nothing. The shop helper UseAltarExit does something else. It takes the first ExitPoints in the current module's geometry with the matching transition type, walks to its x with WalkTo, taps Y, asserts "the altar did not lead on" if the room doesn't change, waits 2 frames and returns the new module. UseBonusAltar repeats the same walk-and-tap body against BonusRoomExit but skips the trailing frames. Three near-copies will keep drifting apart, so I'll fold them into UseAltar. The tap-and-return form has to be the one kept, because the shop and bonus tests depend on the returned Module.

The core overload will take the altar GameObject. That covers both the bonus altar, which callers pass as Level.CurrentModule.BonusRoomExit, and any ExitPoints. The transition overload finds the matching ExitPoints in the current geometry and hands its gameObject to the core overload. Callers of UseAltarExit and UseBonusAltar in the shop, rooms and containers tests move over, and the now-unused Xunit import in the containers helper goes. Other callers of the old void UseAltar that relied on the FloorExit lookup and the walk-onto behaviour still need a look, to make sure WalkTo by x reaches the trigger for them. The bonus path now also waits the 2 frames. The tests should pin that the returned module is the shop or bonus room, and the room's return position.